The InputDataBlock wrapper calls the native constructor and the Accepts-style bool method through IL2CPP.il2cpp_runtime_invoke. It hands over the exception slot by reference. The IL2CPP binding we build against probably treats that slot as an output the runtime always writes, so these call sites no longer match and the wrapper does not build. The calls should match the binding's parameter direction. Constructing an InputDataBlock and calling its bool method must behave as before, and native exceptions must still be rethrown as managed ones.

Both methods in this class follow the same pattern. They set ppException to default(IntPtr) and build the argument array: null for the parameterless constructor, and a one-slot stackalloc holding A_1's Pointer (or IntPtr.Zero when A_1 is null) for the bool method. Then they call il2cpp_runtime_invoke with ppException passed as ref, and call Il2CppException.RaiseExceptionIfNecessary on it. The bool method then unboxes the result with il2cpp_object_unbox and reads the bool in place.

The only mismatch is the direction of the exception argument. The runtime fills that slot in and never reads what the caller put there, so the invoke declaration probably uses out. The same ref-to-out switch is needed in the other generated wrappers that call this function, including the Reset, the enumerator's Dispose and MoveNext, and the InputSettings constructor, and all of them should move together. I could add a ref-taking overload to the binding so existing callers keep compiling. That would only hide the direction, though, and leave two signatures to maintain, so changing the call sites is the cleaner fix. The default(IntPtr) initializer becomes redundant but does no harm, so I keep it.

The order of operations must not change. RaiseExceptionIfNecessary still runs before the unbox, because after a native exception the return value is not a usable boxed bool. A test should construct an InputDataBlock and call the bool method with both a null and a non-null argument, checking that the value comes back correctly. It should also check that a native exception still surfaces as a managed exception rather than a bad unbox.